Launching the viewer with --slideshow does nothing when, at the moment the slideshow would start, the image list holds only one image, for example while a folder is still loading. The slideshow should begin once a second image arrives. Separately, a viewer window not launched from home and in the normal (not maximized) state should get the same top-bar-aware margin and window clip as one launched from home.

At startup, the window handles windows launched from home by applying the active state and queuing a Loaded-priority callback. That callback sets the top-bar-aware margin from TopBar.ActualHeight and TopBar.MinHeight and calls UpdateWindowClip. Every other window only gets SetDynamicWindowSize, so a normal-state window opened any other way never has its margin or clip set. I'll keep the first decision as it is, active state for home launches and dynamic sizing otherwise. The queued margin and clip update then gets its own condition: launched from home, or WindowState is Normal. A maximized window not launched from home still skips it, probably because it needs no clip. I'll confirm that rather than assume it.

The slideshow options run at Background priority after the initial load begins. If CanStartSlideshow is false then, the auto start is dropped for good. Retrying on a timer would be guesswork. Instead I'll remember the request in _autoStartSlideshowPending and act on it in the view-model property-changed handler when CanStartSlideshow turns true. The flag must be cleared before running ToggleSlideshowCommand so the start happens only once, since a toggle fired later could stop a slideshow the user already started. Tests should cover three cases. A --slideshow launch that sees one image first should start exactly once when a second image appears. A normal request with enough images should start immediately and leave nothing pending. A normal-state window not launched from home should get the margin and clip update.